The UI builder code repeats itself. The two flipper factories, one for FlipperButton and one for FlipperButtonMultipleValues, build the same child objects with the same layout: title, value, left and right buttons, and an overlay sprite. Separately, two scene builders each carry an identical private routine that builds the Alert dialog. Any layout tweak to a flipper or an alert has to be made in more than one place and can drift apart. I want each of these built from a single source, with the resulting objects and layout unchanged.

Right now both flipper factories attach their component and then fill in the same fields. Title is placed at 0,15 and Value at 0,-15. ButtonLeft and ButtonRight sit at -120 and 120, use the name plus "Left" or "Right" as their names, and have size 40. Overlay carries the "flipper_overlay" tk2dSprite. The only differences are the component type and what each factory returns. The two component types probably don't share a base class that declares these fields, so I can't simply pass a common type.

Rather than introducing an interface or base class on the components, I'll write a static helper that takes the name and the parent GameObject and hands back the five objects through out parameters. The call sites can pass the component's fields straight in as out arguments. That works only if Title, Value, ButtonLeft, ButtonRight and Overlay are plain fields, not properties, which I believe they are given how they're assigned now. The creation order stays the same, and so does the order of children under go, in case anything depends on sibling order.

The Alert builder is duplicated between two scene files. I'll keep the copy in the Scenes class and make it public. I'll delete the copy in the other screen builder and have it call Scenes.Alert(root.transform). The return value was already ignored there, so that's fine. A useful check is to build a flipper of each kind and an alert, then confirm the child names and local positions match what they were before, and confirm the component fields all point at non-null children.